The exposure-offset computation in the preset item list wraps its arithmetic in redundant float casts and extra parentheses, which makes simple EV math hard to read. It should read as plain arithmetic and give exactly the same offsets.

There are two ways the code fills ExposureOffset for each item in m_vItems. When offsets are computed, each item gets its ExposureValue minus that of the reference item at bestMedianIdx, so the reference item gets 0. Otherwise each item gets the negated ExposureCompensation.Value, so a +1 compensation gives -1. Both results are wrapped in a (float) cast, and the second also has nested parentheses around the negation. The other preset files are getting the same tidy-up: enum comparisons instead of int casts, and no (HistoryManager)null.

The casts look like no-ops because the operands are probably already float. I need to check the declared types of ExposureValue, ExposureCompensation.Value and ExposureOffset. If either source is double, dropping the cast breaks the build rather than changing results, which is an acceptable failure mode. The loops, the reference selection, m_bExposureComputed and the .Value access all stay untouched, so whatever .Value does when no compensation is set also stays the same. A test should pin down that the reference item gets offset 0, that the other items get signed EV differences from it, and that a +1 compensation yields -1.